When a GlobalSupervision element's child collections are populated by name (AliveSupervisions, DeadlineSupervisions, LogicalSupervisions, NoCheckpointSupervisions, NoSupervisions, SupervisionModes, Transitions), the method still falls through and reports the name as unhandled. Callers then treat valid content as unknown. Once a child name has been matched and its values added, the method should report success.

In GlobalSupervision, the method that assigns values by element name has a block for each collection property. Each block matches the name, loops over the incoming values and adds each valueObject to the right list, for example AliveSupervisions.Add or Transitions.Add. After the loop, control leaves the block and continues down the method. The closing comment says a false result is returned whenever the base class did not handle the name. So after a collection is filled, the method probably reaches that generic fallback and can still return false, even though the data was stored. A caller relying on the boolean would then see a handled element as unrecognized.

The fix is to return true at the end of each of the seven collection blocks, right after its add loop. That makes it clear the name was consumed, and later checks for that name are skipped. I also want to confirm that the scalar-property branches in this method, and sibling classes with the same pattern, already return true. Those are probably among the other files changing too.

A test should set each collection by name and assert that the result is true and the items are present. It should also check that an unknown name still returns false.